When SBT is forced onto the Ivy resolver, the sbtopts file loses the proxy settings that were written into it just before. Existing non-empty options without the resolver flags also never get the Ivy flags. The result should keep the proxy parameters and always turn on Ivy, so builds behind a proxy resolve dependencies correctly.

The Ivy step begins again from `contentSbtOpts`, the file's original content, and then writes the file. That overwrites the proxy lines written just before it, as the old comment itself says. The branching has a second gap. If the content has `Dsbt.ivy=false` or `Dsbt.coursier=true`, those flags get flipped. If the content is empty, the two flags are written. But non-empty content with neither flag goes back unchanged, so Ivy is never enabled there.

I'll make the fallback an unconditional else. It puts the existing content first (followed by a newline when there is any) and then appends `-Dsbt.ivy=true` and `-Dsbt.coursier=false`. After that, when `proxiesParameters` is non-empty, I append it on a new line with spaces turned into `\n`, so each option sits on its own line. Keeping the proxies this way, instead of re-reading the file, avoids a second read. Note the join uses `Environment.NewLine` but the replacement uses a bare `\n`, so line endings can be mixed. Tests should cover three cases: flags flipped in place, flags appended to unrelated content, and empty content. Each should also check that the proxy options are present or absent to match `proxiesParameters`.